Two methods in our certificate helper class leak unmanaged resources. The method that validates a certificate creates a certificate chain object and never releases it, on success or when it throws because the chain does not build. The method that loads certificates from a PKCS#7 embedded resource opens the resource stream and never closes it. Under repeated validation or loading, these handles pile up until the finalizer gets to them. I want both objects released as soon as each method finishes, whether it returns or throws. Results and exception messages must stay exactly as they are.

The validation method checks the issuer against the expected value if one is given, then creates an X509Chain. It sets RevocationMode to NoCheck and VerificationFlags to IgnoreWrongUsage, and calls Build on m_cert. If Build fails, it joins the ChainStatus flags with a StringBuilder and throws an Exception that names the subject. The chain is never disposed. X509Chain holds native chain context, so each call leaves it for the finalizer, and the throwing path does the same. GetFromPKCS7Resource calls GetManifestResourceStream, sizes a byte array from the stream's Length, reads into it, decodes it with SignedCms and returns signedCms.Certificates. The stream is never closed.

The fix is to wrap each object in a using block. I could call Dispose explicitly before the throw and before the return, but that misses any exception raised by Build, by Read or by Decode. A try/finally would work, but using says the same thing more briefly. In the validation method the throw stays inside the using block, so the chain is released before the exception leaves. In GetFromPKCS7Resource the return stays inside the using block too. That is fine because the certificate collection comes from the decoded bytes and does not depend on the open stream. The chain policy settings, the status concatenation and the exact message text, including its double space, stay as they are.

On edge cases: if the resource name is not found, GetManifestResourceStream returns null. A using block accepts null, so the failure is still the dereference of Length, as it is now. The single Read call and the buffer sizing are not part of this work. Nothing outside these two methods needs to change, because their signatures and return values stay the same. Callers probably do not depend on when the chain or stream is finalized, but that still needs a quick look.

Tests should confirm that the behaviour is unchanged. Loading a known embedded PKCS#7 resource should return the same certificates. Validating a certificate whose chain does not build should throw with the same subject and status text, and a valid one should not throw. Disposal itself is hard to check directly. A loop that calls both methods many times, with no growth in handles, gives some assurance.